When a workflow task component has a timeout or escalations, the work queue item is built with the wrong identifiers passed to the component. The component receives the workflow tracking ID where it expects the task ID, and the task ID where it expects the tracking ID. Timeout and escalation dates are therefore worked out for the wrong identity. That can break or mis-time long-running workflows that wait at a task and are later resumed. The calls need to pass the identifiers in their declared order.

When the triggers for a waiting task are built, the code checks whether the component is an ITimeoutWorkflowComponent or an IEscalationWorkflowComponent. It then calls GetTimeoutDateTime or GetEscalationDateTimes with context2.WorkflowTrackingID first and taskID second. The interfaces probably declare the task ID first, so any component that uses these arguments looks up the wrong thing. The fix is to swap the two arguments at both call sites and leave the data argument last. I would rather correct the callers than reorder the interface parameters, because other callers and every existing implementer would then have to change along with it. Both IDs are strings, so the compiler will not catch the mistake either way. The surrounding behaviour stays as it is: the timeout trigger keeps sequence 0, and a null escalation array still leaves only the timeout trigger.

While I am here I will drop the unused Exceptions using from this file. A test should run a long-running workflow against an in-memory work queue, so it waits at a task and is then resumed. It should assert that a timeout or escalation component receives the actual task ID and tracking ID in the right positions. I still need to check the interface declarations to confirm the parameter order.